The GUI export routine is hard to read because its local names say nothing about what they hold. The selected GUI is called `tableTemp`, the project path without its extension is `HG`, and the byte loop counter is `qq`. Nearby code has the same problem, with names like `stub`, `s1`, `s2` and `lrki`. I want these locals renamed so the export code reads plainly and is easier to maintain. Export behaviour must not change at all: the same folder layout, the same copied files and the same `output.gui` content.

The export handler takes the GUI chosen in `ListGuitoolStripComboBox` and stores it in a local called `tableTemp`. That local is then used dozens of times. It supplies the default folder through `mPath`, builds every destination path under `mName` plus "GUI Data", provides the connection and screen attributes of the HUIS element, supplies the page list and acts as the index key into `tabel.guis`. The name suggests a scratch copy of a table. In fact it is the GUI being exported, and it is not a copy, because assigning `mPath` on it is meant to remember the chosen folder for the next export. A name like `gui` says what it is.

`HG` is the project filename with ".welsarex" removed. Pictures are read from under it, with ".data\GUI_<index>" appended. The comment above it already explains this, but every later use reads as an unexplained two-letter token. `projectStem` carries the meaning at each use site. The loop counter `qq` in the final byte-writing loop only counts positions up to `stream.Length`, so `position` fits.

I'm doing a straight rename instead of also pulling the repeated destination path into a variable or helper. The code suggests that refactor, since `FolderBrowser.SelectedPath + "\\" + tableTemp.mName + "\\GUI Data\\"` appears many times. That is a structural change, though, and it would be harder to verify as behaviour-neutral. Keeping this step to names only means every expression still evaluates identically, so the review reduces to checking that no occurrence was missed or captured by another binding.

That capture risk is the edge case I have to check. Before introducing `gui`, `projectStem` or `position`, I need to confirm that none of them already exists in an enclosing or nested scope of this method, such as inside the `foreach` over pages or items. C# would reject a conflicting local, but a field with the same name would be shadowed silently. Comments need the same treatment. The note on GOTO targets refers to `tableTemp.pages`, so it has to say `gui.pages`, or it will point at a name that no longer exists. The comment on `projectStem` describes its value, not its name, so it can stay as it is.

The same cleanup applies beyond this file. In the project-load path, `stub` and `stub2` become the project folder and project name. `s1` and `s2`, which pick the icon library ("CYLADEX" or "User") and the category folder, become `library` and `category`. The `x, y` pair probably holds image dimensions, judging by how it is used later, so `width, height` fits, but I'll check its uses before committing to that. In the transmit and receive click handlers, `lrki` is just the `FrmCom` dialog instance and becomes `frmCom`. These renames are independent, but it makes sense to do them together as one naming pass.

A test should pin down that export output is unchanged. For a fixed project containing several pages, motor and non-motor icons and GOTO items, the exported folder should contain the same set of file names. `output.gui` should decode to the same XML apart from the date attributes. The target and source paths built from `projectStem` and `gui.mName` should resolve to the same locations as before. Loading a project should also resolve icon images to the same library and category paths.